The calc points settings form no longer builds against the current Valrefen libraries. Several names it relies on have changed: the footcandle unit, the average-illuminance metric, and the way a calc points definition exposes its target, exclude and mask options. Until the form is brought in line, the add-in cannot be built or shipped. It should again default to footcandles and fall back to illuminance when no view metric is set. It should also still collect target, exclude and mask elements and categories from every selected instance, exactly as it does today.

The form's properties and constructor assume an older Valrefen API. IlluminanceUnits defaults to Units.FootCandles. When the incoming viewMetric is zero, ViewMetric falls back to Metric.IlluminanceAverage. The target, exclude and mask lists are built by reading x.CalcPointsDefinition.Options straight off each instance. None of these still resolve: the unit is now spelled Footcandles, the average-illuminance metric has become plain Metric.Illuminance, and CalcPointsDefinition on an instance no longer exposes Options directly. Related files are being moved to the same API, for example the metric mapping now keyed on Metric.Illuminance and the upgrade code using the new CalcPointsMode and status names. So this is one alignment pass, not an isolated fix.

The unit and metric changes are plain renames. I keep the meaning the same: footcandles stays the default illuminance unit, and a zero metric is still treated as unset. The existing comment about falling back before the metric editor's check state is set still holds once it names the new metric.

Options is the real decision. I could filter the instances with OfType or an as-cast and skip any that are not projected. However, the edit path elsewhere in the form already treats every definition as a ProjectedDefinition when it renames them. Silently dropping instances would leave the target, exclude and mask lists incomplete without any sign that something was missed. So I cast each CalcPointsDefinition to ProjectedDefinition before reading Options, in all six places: target, exclude and mask, each for both elements and categories (masks go through maskElementIds). The trade-off is that a definition of another kind would throw an invalid cast here. I believe the instances reaching this form are all projected, but that is worth a look where the form is opened.

The members are written with global:: qualified names. Even so, calls such as WhereNotNullValrefen and GetElementsFromIds are extension methods, and those are only found when their namespaces are imported. I am therefore adding using directives for Valrefen.Core, Valrefen.Revit and Valrefen.UI at the top of the file. That is probably what lets these calls resolve under the new libraries.

I am not changing any behaviour in this pass, and the comments already describe some sharp edges. Element ids are made distinct, unparseable ones are dropped, and all of them are resolved through the first instance's document. With no instances, TargetElements is null. Category ids go through long.Parse, so a non-numeric stored id throws. Categories are not made distinct, so a category shared by several instances appears once for each instance, and Category.GetCategory may return null for an unknown id. All of this stays as it is. Mixing a behaviour fix into an API migration would make regressions harder to trace.

A test should fix the defaults: IlluminanceUnits starts as Footcandles, and a viewMetric of zero produces Metric.Illuminance while a nonzero value passes through untouched. It should also check that, across several projected instances, target, exclude and mask element ids come back distinct and resolved, and that category lists still repeat a category shared by several instances. One more case is worth covering: passing an instance whose definition is not projected, so that the failure mode of the cast is recorded deliberately and not discovered later.